In the workspace window, the Partial Comparison entry in the Actions menu has a Ctrl+C shortcut, but triggering it does not open that submenu at its two variants (small and large projects). Pressing the shortcut should open the Partial Comparison submenu so the user can choose a variant from the keyboard.

Today the Partial Comparison item, mniPartialComparison, acts only as the parent of mniPartialComparisonForSmallProjects and mniPartialComparisonForHighProjects. Its Ctrl+C shortcut probably fires the item's click, and nothing then shows its dropdown, so the shortcut has no visible effect. I want clicking that item to open its own dropdown, which also opens the parent Actions menu, since a ToolStrip dropdown cannot show while its owner is closed. I am not giving each variant its own shortcut, because the parent already carries Ctrl+C and a single key that reveals the choice is simpler.

The test in PartialComparisonForSmallAndLargeProjectsAndPlots should pin down this behaviour. It calls PerformClick on mniPartialComparison, which goes down the same path as the shortcut, and then asserts that its DropDown is visible. After that it must close mniActionsMenu with HideDropDown. Otherwise the open menus could get in the way of the dialog steps that follow for both variants.